Buchungsaktionen.Transfer, the Übernahme of bookings into the other basis (Ist to Forecast and back), carries an optional delegate parameter. It exists only so a client test can intercept the ApplyBuchungen call, and it leaks a test seam into the production API that every caller sees. Transfer should again take only the list and the booking ids and call the service client directly. The client test that depended on the seam should go, and the test file's description should stop claiming to cover Übernahme. Separately, the Bilanzgruppe filter extensions should live in a file of their own.

Today Transfer takes an optional Action with nine parameters. It calls that action, or Service.Instance.Client.ApplyBuchungen if none is given, with IsForecast as the source, its negation as the target, the ids, the current Kostenart id, the optional Kostenstelle, Kostenträger and Projekt ids, and From and Until. The only thing that passes a delegate is the client test Transfer_CarriesBookingsIntoTheOtherBasis. It builds a TransferableList that implements ITransferableViewModel and checks the formatted arguments. So the parameter is purely a test hook sitting on a public static method.

I am dropping the parameter and calling ApplyBuchungen directly, keeping the argument order and values exactly as they are. I could keep a test through some other seam, such as an interface on the service client. That would mean adding infrastructure for what is a single pass-through call, and the mapping is simple enough that it does not justify it. Once the delegate is gone the test cannot run without the live service, so it goes. With it go the TransferableList helper and the usings it alone needed: Kostenstelle, Kostenträger and Projekt. The Kostenart using stays if the remaining editing tests still use it, which probably needs a check. The header comment should no longer mention Übernahme. Callers that relied on the default argument need no change, though I should check that none passes a delegate.

The second piece is a move. BilanzgruppeFilterExtensions, with Includes and Apply, leaves the filter file for a new file of its own, with its logic unchanged. Includes returns Aktiva and Passiva for Bilanz. For GuV it returns groups that are neither Bilanz, null nor Umlage. Every other filter gets true. The filter file then drops the Collections.Generic, Linq, Controlling and Bilanzposition usings that only the extensions needed. Existing tests of that filtering should pass unchanged.